When I edit a day in the Bearbeiten view and switch to Übersicht, the overtime balance and the monthly list data still show the old values. What I enter for the displayed day should appear at once in the overview, the reports and Extras, without my first going back to Bearbeiten.

Right now Menü_Click calls SetArbeitstag only in the "Bearbeiten" branch. That means the day on screen is written to MyDoc on a menu click only when Bearbeiten is clicked. If someone types a start and end time and then clicks Übersicht, the Übersicht branch builds btnÜberstunden and the other texts from data that does not yet hold that entry. I'll move SetArbeitstag to the top of Menü_Click so every menu button writes the day before any panel is built. The Bearbeiten branch then only calls GetArbeitstag for the calendar's day. Adding a separate write to each branch would scatter the same call and would miss Extras and Datei.

For the test, I click Bearbeiten and set ProCalendar to 4 March 2024. I enter 07:30 to 17:00 and click Übersicht. Then I assert that the Daten row for that date has Beginn "07:30" and that btnÜberstunden starts with "Überstundensaldo: 11,5 Stunden". This covers both the stored data and the balance that Übersicht computes from it.